The crash/results menu does not compile against the current types. It still compares the goals' mission type with the old MissionType enum, and it checks the story mission's target monster against an EnemyTarget value named None. The menu has to build and keep behaving as before. That means story missions select the story score tab, use the story score art, play the target monster animation and run the goal-star logic when the level ends.

CrashMenu2 decides whether the run was a story mission by checking `_goals.missionType == MissionType.Story` in two places. The first is where the story score tab is selected and the story score sprite is set. The second is where, after the level ends, it looks at `GoalCriteria()` for star scoring. Mission types now live in a LevelType enum with Story and Arcade, so those comparisons have to use `LevelType.Story`. The field on the goals object is probably typed as LevelType already, but I still need to check that. Separately, the "no target" sentinel of `UIStoryOption.EnemyTarget` is NULL rather than None, which matches the NULL-first style of most of the other enums. The check that gates `targetMonsterAnim` has to compare against NULL, or the monster animation would be played with a sentinel name.

This is a rename to track the types, not a change in behaviour. I leave the null guards on `_goals`, the mobile-platform check and the selected-object check as they are. A test should cover three cases. A story mission selects `scoreTab_story` and shows `scoreStorySprite`. A mission whose target is NULL leaves the monster animation inactive. An arcade run skips the goal-star branch.